The projectile classes keep their sub-pixel float position in a field called `cq` and their animation countdown in a field called `cr`. Those names give no hint of what the fields hold, so every reader has to trace the update logic to learn their purpose. Rename both to descriptive names across the base projectile class and all subclasses, with no change in behaviour.

Right now `cq` is the Vector2 that piles up `normalizedVelocity * speed` each update. `rec.X` and `rec.Y` are truncated copies of it, which keeps fractional movement from being lost. `cr` is an int that counts down each tick. When it reaches `<= 0`, `moveframe` advances and the counter is reset. In this file that reset is to 5, and the projectile goes `dead` once `moveframe > 5`. The comments already have to explain what these two fields mean, and that shows the names are the problem. I'll rename them to `floatPosition` and `frameTimer`. Adding more comments would leave every other use of the fields just as cryptic.

Both fields are public and declared in the base class, so every subclass that touches them has to change together. That includes the constructor, the `Throw` reset methods, the homing code that subtracts the position from the player's center, and the mole ring timer. The comments that name the old fields need updating too. This is a rename only, so every value, comparison and reset (2, 4, 3, 5) stays the same. A test should check that a projectile's `rec`, its `moveframe` sequence and its `dead` timing match the previous behaviour tick for tick. Anything outside these classes that reads `cq` or `cr`, such as draw code, still needs a look so the build doesn't break.